In the test scenes, the burner lights all blink from the moment a scene loads, even when the game has not asked them to. The soup pot's burner light (switch 3) is also duplicated. The kitchen builds its own StoveSwitch3 and StoveSwitch4, and the soup's stove button light carries no switch ID at all. Each burner should have exactly one light. It should blink only when the game starts the blinking, so tests can check the real light state.

Right now the kitchen level loops over IDs 1, 3 and 4 and builds a StoveSwitch light for each. The soup level gives its ButtonLight a StoveSwitch with no switchID, so that light is not the pot's burner light. The wok tests still look up StoveSwitch4 rather than WokSwitchLight, which will have to change if the final utensils own burners 3 and 4. In the soup level, I'll give ButtonLight switchID 3, so the button and the burner light are one object. The kitchen then only needs the frying pan's switch 1. Dropping the loop is better than keeping the extra lights, because two StoveSwitch objects with the same ID would make it unclear which one a lookup by ID finds.

The blink Animation has a looping clip and defaults to playing automatically. That is why every light blinks on load. I'll set playAutomatically to false on the soup button light, the kitchen's switch 1 and UtensilScenes' switch 2, so blinking begins only when code such as ButtonOnOff's blinkingAnimation starts it. The tests should check that StoveSwitch1's animation is not playing after the egg is fried with the light on. They should also check that turning the soup heat off in the final scene and returning to the kitchen leaves the flow working. How the final scene re-lights the button with the heat probably needs a look in ButtonOnOff.